Quest activation, quest completion and every sound or music event write their own "[Quest]" and "[Sound]" lines to the game log. This clutters the log with debug chatter. The game should stop printing these lines, and tests should check observable state instead of these messages.

QuestManager logs "[Quest] " plus the quest description whenever it activates a quest. In its completion handler it also logs "[Quest] completed: ", after setting currentQuestCompleted and before OpenExit. Both lines are for debugging only: nothing in the flow depends on them. SoundManager does the same for music, fades, one-shots and loops. Tests have been reading these strings out of GameRun.Log, so the tests are tied to debug text rather than to behaviour. I am dropping both Debug.Log calls here and leaving the activation, the event subscription, the boss life-meter branch and the exit opening as they are.

With the messages gone, the tests need other evidence. Quest completion can show up as the next quest's description, CompleteTutorial's for example, appearing in GameHost.Labels(). Music can be checked through GameRun.Music's clip, isPlaying and volume. Sound effects probably show up as "Audio:" entries in the log. The tests also need to stop touching SoundManager's mute flags directly, because those become private.